Several effects in the renderer do not look right. Grayscale interface quads, the Gaussian blur and motion blur appear to be drawn with the stock sprite shader rather than their effect's pass. Screen-space shadows darken the whole scene instead of only the shadowed areas. A render target with its own depth buffer leaves that buffer on the device after it is restored. Rebuilding the lighting cache after a light is removed can leave lights in the wrong slots. Each of these should render correctly, and tests should hold them in place.

The common fault in the sprite paths is the sort mode. The grayscale quad in the 2D render tree, DrawFullscreenQuad in the Gaussian blur and the motion blur's sum pass all open a SpriteBatch in Deferred mode, or in the default mode in the motion blur case. They then begin an effect pass, call Draw and end the pass. A deferred batch only submits its sprites at End, and End runs after the pass has closed. So the quad goes out under SpriteBatch's own pixel shader and the effect does nothing. The comments in those places say the pass "wraps" the draw, which is the intent but not what happens.

I could move End inside each pass instead, but the tree and the blur are built around Begin, pass and Draw, and the motion blur loop already depends on ending inside the pass. Switching these batches to SpriteSortMode.Immediate keeps the structure as it is. In Immediate mode the batch sets its state at Begin and draws each sprite right away, so the pass's pixel shader is the one bound when the quad is drawn. I will also fix the comments so they say why it works.

Screen-space shadows have two faults. CreateShadowMaps clears m_ScreenSpaceShadowsRT to black. DrawShadows then multiplies the scene by that target with Zero and SourceColor, so every pixel no receiver covers goes black. The clear has to be white, which leaves the scene unchanged under the multiply. The blend states are also set after Begin, and in Deferred mode End reapplies the batch's states when it flushes. So that batch becomes Immediate as well, and the multiply is in force when the sprite is drawn. While I am here, the shadow engine's dispose path should release m_ScreenSpaceBatch. MotionBlurScreenSpace.Dispose is empty, so it should unhook DeviceCreated and dispose its sprite batch, its sum target and its resolved back buffers.

For the render target, Enable puts m_DepthStencilSurface on the device but keeps nothing to put back. It should record the device's DepthStencilBuffer in m_OriginalDepthStencilRef before it swaps, and Restore has to set that back. I still need to look at Restore itself. The device setup hooks DeviceLost, but a reset creates a new depth buffer. Hooking DeviceReset instead and refreshing mDepthStencilBuffer there keeps the stored buffer current. For the lighting cache, BuildLightingCache probably does not clear or compact the previous slot contents when a light goes away. That needs a look in LightingMaterial.

The tests depend on two hooks: SpriteBatch.SpriteDrawn, called per drawn sprite, and GraphicsDevice.Cleared, called with the target and the clear colour. I need to confirm these exist in the test doubles, and every test has to null them in a finally block so later tests are not affected. The motion blur test records the bound pixel shader per sprite. The first sprite must draw under the pass's shader and the second, the copy back, with no shader. A new test draws one grayscale quad and one blur and expects three sprites, all with a shader bound. That matches the quad and the two blur passes. It then checks that the screen-space target is cleared exactly once, to white, and that the single shadow sprite draws with Zero and SourceColor.

The depth test enables a 64×64 target with Depth24Stencil8, checks that the device buffer has changed, restores it and checks that it is the same original instance. The lighting test fills three slots with intensities 1, 2 and 3 and builds the cache. It clears slot 0 and builds again, then checks that the W components of constLightColorArray are 2, 3, 0, 0. Each remaining light should appear once, and nothing stale should remain.